When the host machine uses a comma as its decimal separator, the continue-transaction command carries a cashback amount such as "1,50". This splits the comma-separated command into an extra field and breaks the request. The amount must always be sent with a dot decimal separator, whatever the locale.

CreateContinueTransactionRequest builds "CONTTXN,{actionId},CASHBACK=..." and formats cashbackAmount with ToString("0.00") and no format provider. That uses the current thread culture. On a locale with a comma decimal separator the amount becomes "1,50", and because the command is comma-delimited the terminal sees one more field than expected. The existing comment already states this. The fix is to pass CultureInfo.InvariantCulture to ToString so the separator is always a dot. That is narrower and more predictable than changing the thread culture around the call. I also need to make sure System.Globalization is imported in this file, and update the comment so it matches the new behaviour.

A test should set the current culture to something like de-DE and confirm that 1.5m produces "CASHBACK=1.50" and exactly three comma-separated fields. Zero should give "0.00". Other request builders in this class may have the same culture dependence and are worth a look.